In the lab-drug alert screen, clicking an older alert shows the dosing text and picture for the wrong drug and lab. Each click should show the guidance for the alert actually clicked. Also, reloading the alerts repeatedly seems to leave hospital-side connections open, so they pile up with every refresh.

When an alert is clicked, cellclick refills dgv_manage for the alert's AN through loadsend and loadmanager, then calls loadpic with the alert's g_drug. loadpic takes the lab from dgv_manage's current row. After the refill that row is probably just the first one, not the clicked alert's entry. So for any alert other than the top one, the drug and the lab don't match and richTextBox1 shows the wrong text. Rather than pass the lab into loadpic, which has other callers, I'll walk dgv_manage's rows and set CurrentCell to the g2_drug cell of the row whose first cell matches the clicked alert's g_id. loadpic can then stay as it is. A test should seed two alerts on one AN, click the second, and check that the text belongs to its own drug and lab.

In the loading path, an_wardwait is used inside the loop but never closed. It probably holds a hospital connection each time the alerts reload. I'll close it once the loop is done, and check whether a refresh can take a path that skips the close. A second test should refresh several times and assert that the open-connection count on connect_hosxp stays about flat.